The picture type now exposes its exported image bytes as a property rather than a method, so the rendering code's picture-fill path no longer matches it. Picture fills should keep rendering as before, and hatch-pattern mapping should be checkable by tests.

When a fill carries a picture, the renderer applies the texture settings through ApplyPictureFill and then calls fill.GetPicture().ExportBytes() twice: once to check for null and once to get the data for a MemoryStream. That stream stays open on purpose because GDI+ needs it for an image made with Image.FromStream. Since ExportBytes is now a property, these call sites have to read it as a property. The null check keeps its meaning: with no bytes, the texture settings still apply but no image is attached. Reading the property twice mirrors the existing double call. It probably costs little, though I should check whether the getter does real work before leaving it that way. Other callers of ExportBytes elsewhere in the project also need a look.

I am also widening MapHatchStyle from private to internal. That lets tests, probably through an internals-visible-to setup, check each ChartTypeCode pattern directly against its HatchStyle instead of inspecting rendered brushes. I am not making it public, because nothing outside the assembly needs it. Tests should cover a picture with null bytes, which should get no image, and one with valid bytes, which should get an image, plus the hatch mapping for each supported pattern and for the default case.